Clicking the custom maximize, minimize or close buttons does nothing whenever MaximizeBox, MinimizeBox or ControlBox is turned off, even though the button is hit. The button handlers should run for any hit button. The undocumented frame and caption paint messages should also get default handling instead of being dropped.

In the click routing loop over ControlButtons, each of MaxButton, MinButton and CloseButton checks MaximizeBox, MinimizeBox or ControlBox first and calls continue when the flag is off. So OnMaxButtonClick, OnMinButtonClick and OnCloseButtonClick never run, and rectOffset++ is skipped as well. The comment says that skip is meant to mirror the slot skip in DrawControlBox. I am dropping these guards so a hit button always reaches its handler and always advances rectOffset. The risk is that if DrawControlBox still leaves out a slot for a disabled button, the click rectangles will no longer line up with what is drawn. DrawControlBox still needs a look, and the two must agree. A test should hide MaximizeBox, click each visible button, and check that the right handler fires with no off-by-one shift.

Separately, WndProc has an empty case for WM_NCUAHDRAWFRAME and WM_NCUAHDRAWCAPTION that just breaks, which probably keeps them from reaching the base handling. Removing that case lets them fall through to whatever default path follows the switch. I should check that this does not bring back the system caption painting over the custom frame.